In PolicyManager, the PlayerPrefs key for privacy-policy acceptance is written out as a string literal three times, apart from the public constant that is supposed to name it. The doc comment even warns that the two must be kept in step by hand. If one copy drifts, the stored acceptance is silently lost or misread. There should be one source of truth for the key.

Right now PREFS_KEY is declared as "PrivacyPolicyAccepted", but the IsPolicyAccepted property never uses it. The getter calls HasKey and GetInt with the literal string, and the setter calls SetInt with the same literal. The comment on PREFS_KEY exists only to say that these must match. That is a maintenance trap: renaming the constant, or mistyping one of the literals, would split reads from writes. Other callers probably rely on PREFS_KEY, so they would then look at a different key than the property does. The fix is to have all three PlayerPrefs calls use PREFS_KEY. Once they do, the warning in the comment no longer applies, and the comment can simply describe what the key is for.

While I'm in here, I'm also dropping the explicit new bool?(...) wrappers. The implicit conversion from bool to bool? behaves the same, and this does not change what gets stored. The caching, the behaviour when the key is missing (the setter writes 0), and the rule that only 1 counts as accepted all stay the same. A test should check two things with PREFS_KEY: setting true writes 1 under that key, and a fresh manager with 1 stored under it reads true.